The generated Unity block code is full of redundant casts, such as casting a message to object before Debug.Log or casting a bool property to bool. They add noise and hide the casts that really matter. Remove the redundant casts across the block sources. Behaviour must stay exactly the same.

In this file, the two Debug.Log blocks cast messageIn.Value to object before logging. The value is probably already typed as object, so that cast does nothing. The context cast to UnityEngine.Object is different: it selects the overload and is needed, so I keep it. The same pattern shows up elsewhere. SendMessage, SendMessageUpwards and BroadcastMessage wrap their payloads in (System.Object). Renderer getters wrap `lhs != null` and bool properties in (bool). Smoothing blocks cast a float local back to float. A string literal gets cast to object, and a string goes through object on its way to string.

I only drop casts that leave the chosen overload and the runtime behaviour unchanged. I keep the unboxing casts, such as (String), (SendMessageOptions) and (Boolean), because the ports hold boxed values and those casts perform the actual conversion or throw. The Matrix4x4 casts on the property reads are probably redundant too, but I leave them for now. A compile check is the real test: every block should still build and pick the same Unity overloads. A few spot checks should confirm that Debug.Log still logs the message with its context, and that SendMessage still delivers the payload.